In the MXI bank comparison code, the tuple that pairs two zipped bank configurators names its elements Key and Value. That suggests a dictionary entry, but the two are peers from two sides being compared. This misleads readers. The naming should describe what the pair actually holds, with no change in behavior.

BankConfiguratorsMatch takes a tuple of two MxiBankConfigurator values produced by zipping aBankConfigurators with bBankConfigurators. It compares each side's ExistingConnectors as hash sets, so order and duplicates within a bank don't matter. The tuple elements are named Key and Value, but nothing here is keyed. The first element comes from the a-side and the second from the b-side. I'll rename them First and Second, which matches how Zip's tuples are usually read and fits the a/b local names. Renaming to A and B would also work, but First and Second reads naturally against Zip's ordering. Tuple element names are a compile-time matter, and the method is private, so the rename is local to this method.

This goes along with similar name cleanups elsewhere: misleading names in the connector configuration constructor arguments, the upstream port local, the downstream port index out variable, and an assert message. Behavior doesn't change. Existing tests for bank matching should still pass, including the case where connectors are the same but listed in a different order.